Signature and restoration batch jobs do not work through the batch's own documents. Each round fetches "unsigned documents" again instead of the ones listed in the batch's arguments. When a job handles one round per run and re-queues itself, the next run has no record of how far the previous one got. A batch can therefore act on the wrong documents, repeat work, or re-queue after its last round. Each batch should process exactly its listed documents, a fixed number per round, and resume where the last run stopped. The restoration job should also notice a cancel between rounds.

Today the loop in BaseDocumentBatchJob calls documentRepository.GetUnsignedDocumentsAsync() at the start of every round and stops when that returns nothing. The name suggests it is probably not scoped to the batch, so the batch arguments loaded from GetBatchArgumentsAsync never decide which documents get handled. With rewindStatusIfExistsPendingDocuments and rewindFunc set, the job runs one round, sets the rewind status and re-queues. The next run rebuilds its arguments from storage and has nothing that says which documents were already handled. The rewind also fires without checking whether anything is left.

I want the arguments to drive each round. Each round asks them for the next slice of document ids past their offset, sized by BatchesConfig.Value.NumberDocumentsPerSignatureRound. It loads those documents with SelectByIdsAsync and advances the offset by the number of ids taken. An empty slice ends the loop. For the offset to survive a rewind, the arguments must be written back before re-queuing. I serialise them with Newtonsoft into BlobStorageFolders.JobArgumentsJson, using the same id the batch reads them from, so the next GetBatchArgumentsAsync sees the moved offset. The blob id differs per batch type, so I add an abstract GetArgumentsStorageId. RestorationBatchJob and BatchElectronicSignatureJob both return batch.ArgumentsStorageId. I still need to confirm that this serialised form matches what JsonService writes and reads back.

The rewind should only happen when at least one id remains, which I check with GetDocumentIdsToProcess(1). Otherwise the last round falls through to the success status and SaveChanges instead of scheduling an empty extra run. The per-round cleanup walks the ChangeTracker entries and calls ReloadAsync on each while enumerating it lazily. Reloading can probably change the tracked set mid-enumeration, so I materialise the entries with ToList first. RestorationBatchJob moves from the onCancelAfterWork path to the rewind path, with Processing as the rewind status. Each run then restores one round, and the next run sees any cancel requested in between before it restores more.

Tests should use a batch with more documents than fit in one round. They should check that each run handles only the next slice of the batch's own ids and persists the advanced offset to the arguments blob. The run that takes the final slice should not re-queue and should reach FinishedSuccessfully. A batch whose count is an exact multiple of the round size needs its own case. A cancel issued between restoration runs should stop further restores.